When GetSubjectWiseMarks is asked for term 0, or for a TermId in which no part is a number, it should answer with a single sheet whose SubjectWiseStudentList is empty. The app would then show "no marks" rather than another term's marks or a failure.

The service already takes the numeric part from a TermId list: for "x,2" it returns students with TermId "2". The inputs "0" and a lone "x" are not pinned by any test. I don't know what the service does with them now. It probably either matches no term and fails partway, or treats the missing term as "all" and returns every term's marks. Some catch blocks in the service now rethrow instead of swallowing errors, so a quiet failure there would surface. I still need to look at how this method parses TermId.

The wanted outcome matches the unknown-school case just below: one empty sheet, not an empty array or an error. I want a test that loops over "0" and "x" with everything else fixed (SchoolId 640, ClassID 0, Section 0, SubjectId 0, OrderBy Name). It should assert that exactly one sheet comes back and that its SubjectWiseStudentList is empty. If the service fails that test, I fix how it reads TermId.